The default-SDF exhibit chooser builds its own list of catalogue exhibits with a private copy of the logic the statistics view model already has. The two copies can drift apart. Both dialogs should offer the same catalogue exhibits from one shared source.

Today DisplayStatisticsVm has a private instance GetExhibits that walks the XEngine catalogue and builds each entry through CreateExhibitEntry. ChooseExhibitsForDefaultSdfsViewModel has its own copy. That copy returns an empty sequence when there is no catalogue, filters leaves to CatalogDataObjectType.Exhibit, and fills Rpid, ExhibitType and ExhibitName inline. Any fix to one copy can be missed in the other. I want a single copy. Neither method uses instance state, so I can make GetExhibits internal static and CreateExhibitEntry static. The chooser then calls DisplayStatisticsVm.GetExhibits directly and drops its duplicate. This avoids constructing a view model or adding a new helper class. Once the duplicate is gone, the Belnevan.Client.Common using in the chooser probably becomes unused, and I should check that before removing it. The chooser's summary should say it works over the same catalogue exhibits.

For edge cases, with no catalogue both lists still start empty. The table definition is still read without a null check, so an exhibit with no definition still fails, now in one place. A test should check that both view models see the same exhibits for a given catalogue, and that the result is empty when GetCatalog returns null.